The meter grid generator no longer builds against the current column container controls. It still uses layout and invisible-sizing enum names that those controls probably no longer offer. Meter grids should again be laid out in columns, and a blank header row should take no height.

When the generator sets up a meter grid, it sizes the container to one column per grid column name plus a row-label column. It sets LayoutType to ContainerLayoutType.GRID. When IsHeaderBlank is true, it sets IgnoreInvisibleControlSize to ContainerIgnoreInvisibleControlSizeType.HeightOnlyWhenInvisible. ViewGenerator has the same kind of drift: it uses ContainerLayoutType.Column, and it sets gb.ContainerLayoutType where the controls now call the property LayoutType. The fix is to use the names the controls use today, Columns and HeightOnly, and to set LayoutType directly on group boxes. Those property renames get compatibility shims for the designer files. I don't want to add enum aliases as well. Generated code should use the current names, not lean on shims.

I still need to check that HeightOnly means the same thing as the old value: only invisible controls' heights are ignored. If it means something else, a hidden header would not collapse. A test should build a grid with a blank header and check that the first visible row starts at the top padding. It should also check that controls land in their numbered columns, as the group-box column test does.